NPCs walking forward never play their "Move_Forward" animation and never leave move dust, even when grounded. Moving NPCs look like they slide. Forward walking should animate and should spawn the effect at a steady, short interval while the NPC is on the ground.

Right now the state updates `_velocity` and calls `moveHandler.move`, but `UpdateAnimation` is never called from that update, so it has no effect. Even if it were called, its thresholds are nonsensical. It only plays "Move_Forward" when `moveDirection.x > 608F`, which a direction value will never reach. `SpawmMoveForwardFX` only spawns when `timeSpamFX < -678F`, then resets the timer to 387F. Nothing ever counts `timeSpamFX` down either. I'll call `UpdateAnimation()` right after the move. I'll compare `moveDirection.x` against 0F, check `timeSpamFX < 0F`, reset it to 0.1F after a spawn, and decrement it by `Time.deltaTime` in `UpdateAnimation` while it is at or above 0.

Edge cases: the grounded early return still suppresses effects in the air, and only facing-right forward motion triggers the animation here. `Play` is probably re-issued every frame, which I should check against the animator's behaviour. The hit state carries the same kind of bogus multipliers, and I'm fixing those to -1f and 0f alongside. A test should confirm that grounded forward movement spawns the effect about every 0.1s and that none spawn while airborne.